Several UI tests drive a button that opens a modal dialog and then have to act on that dialog while the click is still blocked. Each test repeats the same polling-timer boilerplate: create a timer, poll for the form, stop, act, start, click, dispose. The copies are noisy and easy to get subtly wrong. I want one shared way to do this in the test harness, so each test states only which form to find, what to do with it, and what to press.

Today `Connect` creates a WinForms timer with a 50 ms interval. On each tick it looks for a visible `SerialSettings` form, returns if there is none, and otherwise stops the timer and fills in the fields. Then it starts the timer, clicks `buttonConnect` (which blocks while the modal runs), disposes the timer, and waits for `serial` to be set. The pump helper, the PHY request test, the flash test and the file picker all repeat that shape with a different finder and body. The parts that change between them are the finder, the action and the press. So I'm pulling the loop into a static generic `WhenShown<T>(find, action, press)` on `ModuleHarness`, constrained to reference types so that null means "not shown yet". It's static so tests that hold a `harness`, or only a `Flash`, can call it without an instance.

Ordering has to stay the same: stop the timer before running the action, so a nested modal opened by the action (such as `buttonUpdate`) doesn't cause a second tick to fire the action again. Start the timer before the press, and dispose it after the press returns. `Connect` keeps its `WaitFor` after the call. For `Flash`, the finder returns `flash` only when it is visible, and the action uses the passed-in form. The existing tests that go through these paths (connect, pump, PHY request, flash) are the check that behaviour is unchanged. If the dialog never appears, the press still returns as before and the action simply never runs.